When a round ends while a spider is dug in at its trapdoor, the trapdoor state and the "HungToDry_TrapdoorBurrow" object can survive into the next round. Ending the round should leave no burrow object and no trapdoor state behind, so a new round starts clean.

The cleanup loop over trapdoor entries skips any entry whose spider is non-null and not dead, on the assumption that a live spider still owns its burrow. At round end the spider is despawned but not destroyed until the end of the frame. So in that frame it is still non-null and `isEnemyDead` is false, and the loop keeps its entry. Its LateUpdate then rebuilds the burrow, which leaves the state and the transform behind. Adding an `IsSpawned` check to the keep condition treats a despawned spider like a dead one and sends it down the existing unhide-and-remove path. I prefer that to waiting for destruction or hooking round end separately.

The test puts a spider in the dug-in state, ends the round, and steps one frame. It then asserts that `Trapdoor.AllStates()` is empty and that no Transform named "HungToDry_TrapdoorBurrow" is left.